Deleting profiles through the profile provider ignores the application name, so one application can wipe out another's profiles. Deleting inactive profiles formats the cutoff date in the server's culture, which breaks on cultures such as German, and it always reports 1 deleted. Validation failures on save also lose their collected details.

Right now `DeleteProfiles` matches only on `userNames`, so profiles with the same user name under another application are deleted too. `ExecuteSql` accepts a single finished string and returns nothing, which forces the provider to splice the date into the text with a culture-dependent "F" format and hard-code its return value of 1. In the validation catch block I already build `exceptionMessage` from the entity errors, but the bare `throw;` discards it, so callers see only the generic message. I'll give `DeleteProfiles` an `applicationName` argument and filter on `p.ApplicationName`. I'll also let `ExecuteSql` take `params object[]` and pass them through to `ExecuteSqlCommand`, returning its affected-row count, rather than keep formatting values into the SQL. For validation, I'll throw a new `DbEntityValidationException` that carries the built message, keeps `EntityValidationErrors`, and wraps the original as the inner exception.

The interface and the provider calls need to change with these. The parameters bind by position as @p0, @p1 and so on, so a statement may skip @p0 but the argument order must still line up. Tests should check three things: a provider for another application deletes nothing, deletion still works under the de-DE culture, and the returned count is accurate.